When an item is open for edit and another dialog closed over it hands the focus back to the main window, clicking Attachments on the item dialog's bar does not act on that item. It should act on the item in the dialog, because a click on a dialog's bar should work on that dialog regardless of where the focus was.

The command dispatcher in the explorer framework creates the handler and builds the context from the dialog's active control, meaning the dialog or whichever pane of it has the focus. If a dialog closed over the item edit dialog returns the focus to the main window, the item master grid holds the focus. The attachments command then resolves against the main window rather than the item being edited. A real mouse click on the bar would activate the dialog first, but PerformClick does not, and probably neither do some other paths into the command. Before building the context, I'll get the form from m_barManager as a ContainerControl. If it doesn't contain the focus, I'll focus its ActiveControl, or the form itself when it has none, which is what system activation does. When there is no bar manager or form, nothing changes. I'm doing this rather than patching the attachments command alone so that every dialog command gets the same behaviour.

The test should open an item for edit and put the focus on the main window's grid. It then posts an Attachments click, cancels the attachments dialog, checks the form is back in EDIT_MODE and enabled, and saves and closes it. Other tests that set focus by hand also need a look. The BOM report test should focus the tab control, as a real click leaves it, and the change-order test should drop its manual refocusing of the row.